The PKCS#11 helpers have accumulated local variables that are assigned and never read, or assigned only to be returned on the next line. Examples are the CSR builders, the certificate creation helper, unused return codes, stopwatches that nobody reads, and a directory info object that is never used. These trigger compiler warnings and make the code noisier to read. Clean them up without changing behaviour.

In this file the two CSR-building methods each create a CertificationRequest, call GetDerEncoded on it, store the result in a local named key, and then return that local. The name is also misleading, because the value is a DER-encoded request, not a key. The certificate helper does the same thing: it stores the result of session.Objects.Create cast to Certificate in cert and returns it right away. I'll return these expressions directly. The comment tying the Sha1WithRsaEncryption identifier to the SHA1_RSA_PKCS mechanism in GenSig stays attached to the return, since that coupling still matters.

The same sweep covers sibling files. There, ignored return values such as j1 to j3, r, length and info become plain calls. Stopwatch instances that are started and stopped but never read go, along with the System.Diagnostics using. A redundant alias of the foreach variable goes, and so does a needless byte cast in a subtraction. The behaviour must stay identical: same encoded bytes, same object returned, same side effects. I still need to confirm that dropping the cast leaves the result unchanged; the outer byte cast should make it so. Existing CSR generation and certificate import tests should pass unchanged.